The opening schedule ("Ведомость проемов") gives wrong results in this pass in two ways. An element with non-solid geometry in its family instance fails to measure, yet processing carries on with it and it gets no clear failure marking. Different openings can also share one type mark because their bottom, top and width values run together. Failed elements should be marked unknown, as in ProcessElement, and distinct sizes should never share a classifier.

Right now this loop casts every GeometryObject from familyInstance.get_Geometry to Solid and reads its Edges. When an object is not a Solid (an instance, a curve and so on) this throws a null reference. The catch only rolls back the transaction and then falls through to the sizing code, so the element goes on with incomplete data and nothing on it shows the failure. I will skip non-solid objects so that harmless geometry does not abort the measurement. For real failures I want the same behaviour as ProcessElement. In a fresh transaction I call SetMarksAsUnknown(doc, drid, variant), then call stepProgress so the progress count stays right, then continue. I still need to check that the finally block does not also advance progress.

The classifier minZ*100000 + maxZ*10000 + width*1000 lets the three fields overlap, so different combinations can sum to the same value and merge into one type mark. It has to match ProcessElement, so I use minZ*10000000000 + maxZ*100000 + width, which gives 0, 2100, 900 → 210,000,900. Each field now has its own five digits and stays well within double precision for millimetre values. Tests should cover a family with non-solid geometry, a forced measurement failure that ends in unknown marks, and two openings that collided under the old formula.